When an indexed symbol lookup walks through the tree, the enumeration state ends up with the wrong parent list, or with none. The last-found pair can also be recorded for a question node whose answer never matched. Lookups that resume from these values then continue from the wrong place. The parent list and the last match should always describe the list that was actually searched and the pair that actually matched, so iteration continues correctly.

In the indexed search, the enumeration path calls symbolDoc.FindIndexed and, when it succeeds, reads the item at itemNum from lastFoundDoc's Items. It never stores that iterated doc on enumInfo, though. The next step therefore has no record of which list it is walking. The fix is to assign lastFoundDoc, cast to IIteratedXpertVarDoc, to enumInfo.ABHandlerParent right after a successful find. In the helper that calls doc.Get(itemNum), parentDoc is not updated before the lookup. A null result means the item is past this list and the search moves on, and by then parentDoc still points at an earlier node. I set parentDoc = doc before Get, so it always names the list just examined.

In the question/answer matcher, lastFoundPair is set as soon as the question compares equal, even when no value in doc.Items matches pair.Answer. A later resume then treats a failed match as found. I move that assignment inside the branch where valueDoc.Compare(pair.Answer) succeeds. parentDoc stays set when the question matches. Tests should cover three cases. A question whose answers all fail must leave lastFoundPair unchanged. An itemNum past the end must still report the searched list as parent. After enumeration, ABHandlerParent must be the list the item came from.